When an entity such as a criteria contract hits a version conflict, MergeVersions takes the other version and copies every scalar property over the current instance. Any values the caller has just changed locally are silently lost and replaced by whatever the other version holds. The merge should keep local edits and take values from the other version only for properties that were not changed here. It should still take the other version's VersionNumber, so the next save goes through. This matters because users' edits vanish without any error.

Right now the CriteriaContract merge takes the incoming entity and assigns all of its scalars to this instance without condition. That covers BiggerIsBetter, CriteriaId, the min and max date and value pairs (including the ForEvaluation variants), Name, Type, Unit and Weight. It then copies VersionNumber. Because the overwrite is blind, a local change to, say, Weight is discarded when we merge after a concurrent update. The entity already tracks which properties were modified through DirtyProperties, so the information needed to protect local edits is available. The merge just ignores it.

The fix is to guard each assignment with a check that the property name is not in DirtyProperties. VersionNumber stays unconditional so the merged instance carries the latest version. I am choosing a per-property guard over reconciling everything at once, for example by diffing against persisted values the way the comparison code with GetPersistenceValue appears to do elsewhere. The reason is that DirtyProperties states directly what the user intended to change. It also keeps the generated shape of the method simple. The property names in the strings must match exactly what the setters record, since a typo would quietly bring back the overwrite. That is worth a careful check, along with whether the assignments for non-dirty properties themselves add names to DirtyProperties. The same pattern is being applied across the other entity types' MergeVersions, such as ItemContract, CompanyContract, LotObject and SupplierValueContract. The doc comments that say "every property" should be corrected where they appear.

A test should set one property locally, for example Name. It should then merge with an entity whose Name and Weight differ and whose VersionNumber is higher. The test should assert that Name keeps the local value, Weight takes the incoming value, and VersionNumber equals the incoming one.